The title screen setup and its per-frame drawing carry needless temporaries. The TitleManager constructor builds the form manager in a one-letter local before storing it. It also names the batch creator with a single letter. The title task copies each sprite into a shared variable before adding it to the batch. This is a readability cleanup and nothing should behave differently.

In the TitleManager constructor, the GameFormManager is built into a local `f` and then copied into m_FormManager on a separate line. Only after that does SetLogicMode(true) run. The GraphicsBatchCreator sits in a local `c` that is used once to create m_ShadowManager. I'll assign the new GameFormManager straight to m_FormManager and rename `c` to `creator`. The comments say the form manager must be in logic mode before the desktop form is registered, so the order has to stay the same: assign m_FormManager, call SetLogicMode, then build m_DB, the shadow manager and TitleDevice. Direct assignment keeps that order.

The title task's Action method has the same habit. It declares a `Draw2DBase draw` and assigns each sprite to it before calling Batch().Add. Passing drawSprite or sprite directly should resolve to the same Add overload, since DrawSprite is presumably a Draw2DBase. Nothing here changes behaviour, so the main check is that it builds. Beyond that, a smoke check of the title screen should show the same sprites, and hover state on the form should still update each frame.